The element tests keep repeating the same two-step wiring whenever a `ValueElement` should capture what another port advertises on a ressource. Each time, the test registers an `AttributeRessourceHandler` for "Value" on the sink's port and then calls `Listen` with "Value" as the target attribute. This happens in several tests. New signal-chain tests are about to need the same thing, for example to watch a generator's `OutputSignal`. I want a single call on `ValueElement` that says "listen to this port's ressource and keep it in Value", so tests stay short and the wiring cannot be half done.

Today `ValueElement` exposes `Value`, its `Port`, and a `Send` helper for making requests. Listening is left to each test. The test for advertising to a listener, the one involving the source port's attribute handler, and the URL register test with its `added` and `removed` sinks all make the same two calls by hand. First they add `new AttributeRessourceHandler("Value", element)` to the element's port. Then they call `Port.Listen(otherPort, ressource, "Value")`. The only parts that vary are the other port and the ressource name. If someone forgets the handler, `Listen` delivers to an attribute nobody handles. That mistake is easy to make and hard to spot in a test that is only checking that `Value` stays unchanged.

I'll add a `ListenTo(IPort port, string ressource)` method next to `Send`. It does both steps with "Value" fixed as the attribute. This matches how `Send` already wraps request plumbing for the tests. I'm keeping it on `ValueElement` rather than making a general helper on `Port`, because the attribute name "Value" is specific to this test element. Registering the handler inside the call means calling `ListenTo` twice on one element adds a second "Value" handler. How `AddRessourceHandler` treats duplicates probably needs a look, but none of the tests listen twice.

Then I replace the hand-written pairs in the three tests with `ListenTo`. Their assertions stay as they are: 42 arrives on "Out" and nothing arrives for "Other", and `added` and `removed` each receive their URL lists. The generator test in the new signal-chain suite can then listen to `OutputSignal` the same way. It should check that `Value` stays null until `Start`, becomes a `DataSet` afterwards, and stops updating after `Stop`.